On a takeaway sale, pressing Cancel on the pay panel after a card tender has been approved wipes the tenders and closes the panel. It never asks about refunding the card amount, and the cart stays locked. Cancelling should go through the same refund confirmation that exiting Eftpos gives, and it should leave the cart usable again.

Right now btnCancelPay_Click returns early if barcodeFlag is 1. Otherwise it calls clearPay and, when showPayPanel is 1, showPay. It does not care whether a card tender has already gone through. So an approved part payment of $5 disappears from the tenders with no refund prompt, and the cart stays locked (btnClearSale and the product buttons stay disabled). The Exit Eftpos path, btnExitEftpos_Click, already handles this: it shows the frmError prompt with the refund total. So I'll reuse it instead of writing a second prompt. I only call it when HowManyProcessedEftpos() is above 0. Afterwards I check frmError.returnClick: if it isn't 1 (the user declined), I stop and leave the tenders in place. Only a confirmed refund, or a sale with no processed card tender, goes on to clearPay.

I still need to check that btnExitEftpos_Click is what re-enables the cart, and that it sets returnClick in every branch. The test pins this down: approve $5 on Tyro, then cancel. The message must contain "refund Eftpos total of: $5.00", and afterwards btnClearSale and btn_pro_1 must be enabled again.